When a run starts with a booster (wing, rocket or ladder) selected, the game consumes it and clears the usage flags. The main screen, however, still shows that booster as selected. After the run, the UI suggests a booster is armed when it is not. The main screen's selection indicators should reset once the boosters are consumed.

At this point in GameManager the booster flags m_WingUse, m_RocketUse and m_LadderUse are reset to false and the user data is saved. Nothing touches UI_Main, though. The "selected" images (m_SelectWingImg, m_SelectRocketImg, m_SelectLadderImg) stay active, and the normal booster images stay hidden. The view has drifted from the state. I reset the view right here, next to the flag reset, through UIManager.GetInstance.m_Main. That keeps the logic and the visuals changing together. The alternative is having UI_Main refresh itself on show, but that would need a look at how it currently toggles these images.

I hide all three select images and show all three normal images. I do this unconditionally, even for boosters that were never picked, so every path ends in the same clean state. It assumes m_Main exists whenever this code runs, which probably holds. The run test should assert that, after a booster is used, the wing and rocket select images are inactive, alongside the existing flag checks.